When users type the last four digits of their SSN on the Add account form, the digits show on screen as plain text. The field should show masked characters instead, so the number never appears on screen while they fill in the form.

Today the Last 4 SSN entry on the Add account form probably renders whatever the user types, so "4321" would appear in the printed screen. The field likely lacks a secure or masked entry setting, while the Password field on the login screen probably already has one. I want this field to behave like a password field and show bullets instead of the digits. I should check how the Password field gets its masking and apply the same mechanism, rather than adding a separate formatting path that only this field uses.

The test should drive the whole app through AppStartTests.RunApp: sign in against a LocalApiServer that answers /Login with a success reply and every other request with ProfileReply, then tap Profile and Add account and type 4321. It should assert that the screen contains "field Last 4 SSN: ••••" and that "4321" appears nowhere, so the digits cannot leak through any other element either.